The sales summary tab does not work because its code disagrees about what the two date pickers are called. This file names them one way, while the other parts of the same form, including the query that builds the summary rows and the grid print handler, use another. The form then probably fails to build, or the summary and its printout read from pickers that the user never touches. All code for the summary report, including its load and print paths, should use the same from-date and to-date controls, so the chosen range drives the query, the totals and the printed title.

LoadSummaryGrid first resets the "from" picker to midnight and the "to" picker to 23:59:59. It checks the span between them, then builds a SQL condition that formats both values with the format string at StringPool 2407. For each remark row it runs a second query over the same range and subtracts the result from amount. Later in this file the print handler reloads the grid and compares the two pickers' Text. When they match it passes the single date as the Print title. Otherwise it joins the two dates with StringPool 70409. Every one of these places refers to the pickers as dtpSummaryFrom and dtpSummaryTo.

The rest of the form uses different names. The other partial file that fills the summary grid formats dateTimePicker1.Value and dateTimePicker2.Value into its query, and it writes into dgvSummary and txtSummaryTotal. The print handler in Form1 compares dateTimePicker1.Text with dateTimePicker2.Text and passes dgvSummary, txtSummaryTotal and txtSummaryNote. So the summary controls are dgvSummary, txtSummaryTotal and txtSummaryNote, and the pickers are dateTimePicker1 and dateTimePicker2. Only this file asks for dtpSummaryFrom and dtpSummaryTo. The form declaration most likely has just one pair of pickers, so this file will either not compile or point at the wrong controls. I still need to check the designer file to confirm which names it declares.

I could rename in the other direction, moving every other file and the designer over to dtpSummaryFrom and dtpSummaryTo. That fits the readable names this file already uses for the grid and text boxes. But it touches the designer and several partial files that other renames in this pass are editing at the same time. The smallest consistent fix is to use dateTimePicker1 for "from" and dateTimePicker2 for "to" throughout this file. That mapping matches how the other files use them: dateTimePicker1 is the lower bound in the query, and it comes first in the print title. The grid and text box references here already match and stay as they are.

Keeping the order correct matters more than the names. If I swap the two pickers anywhere, the midnight and end-of-day normalization lands on the wrong bound and the query range turns inside out. The title would also read backwards. So in the normalization, the span calculation, both SQL strings and both Print constructors, dateTimePicker1 must stay the lower bound and dateTimePicker2 the upper. I am leaving the span check, the SQL string assembly and the escaping of remark as they are, since this is a naming fix. The way the span is tested against zero deserves its own look later.

Other partial files in the form are being moved to consistent names in the same pass: the filter combo, the detail pickers and the detail grid. The search text box and combo boxes in another report are also changing. I should search the whole project for any leftover dtpSummaryFrom or dtpSummaryTo, including event wiring in the designer, so nothing still binds to the old names.

To test, the first check is that the project builds. Then in the summary tab I pick a single day and a multi-day range. I confirm the stored picker values become 00:00:00 and 23:59:59 and that the grid rows and total reflect that range. For printing, I confirm that a single day gives one date as the title and that a range gives the from date, the 70409 separator and the to date, in that order.